On macOS the log collectors flatten subfolders, so logs with the same name in different subfolders (Camera Hub, Studio, Wave Link, OBS Link) overwrite each other and some logs go missing from the bundle. Each file should land in its own place so no log is lost.

The OBS Link use case copies each file using only `_fileSystem.GetFileName(file)`, so the subfolder is dropped. Its own comment admits that same-named files end up on one target path. The folder-collector tests in `MacCollectorTests` follow the same flattened layout, for example "ObvotoCameraHub/a.log" and "OBS Link/o.txt". I am changing OBS Link to keep the path relative to its source folder. The other collectors probably need the same fix. For Wave Link the expected output becomes "ObvotoWaveLink/x_w.log", with the subfolder folded into the file name, and no "x" folder or bare "w.log" should appear.

In the `MacHome` fixture, the file at "WaveLinkMacOS/x/w.log" currently holds the content "w". I am changing that content to "x_w" so it matches the new target name. The test probably checks copied content against the name, though I still need to confirm how it asserts. The tests should then fix in place both sides: nested paths are kept, and the old flattened paths are absent.